The tube-layout code has built up a lot of clutter that makes it hard to read and review: variables that are computed and never used, objects created only to be overwritten at once, the same list entry read twice in a row to get its X and then its Y, and pens built but never drawn with. The code editing the same tube data in the main form and the port data class has the same habits. I want this tidied so each routine says plainly what it does. Drawing, paste, export and import must behave exactly as before.

The main tube-data class has many small inefficiencies. SortList reads tube[0] into a local it never uses. The paste routine makes a fresh CSubTubeData and then throws it away by assigning m_CpyTubeData.Copy() over it. It also builds a Point at (0,0) and then sets X and Y one field at a time. The drawing routines build penTube pens that nothing uses, and they compute port_max without ever reading it. They also fetch ptd.TubePoint[n] twice, once for X and once for Y, under names like prt_point_last and prt_point_last2. The child-view drawing, the export loop, the lwf header writer and the dxf import follow the same pattern: declare, default-initialise, then overwrite.

None of this is a bug in the normal case. It is noise, and it hides what the code does. The unused pens are a small cost too, since each Pen holds a GDI object that is never disposed. Dropping them means fewer allocations per redraw. So I want to fold each declaration into its first real assignment and remove the dead locals. The duplicate reads become a single read of the Point. I considered a wider refactor, such as pulling the repeated grid-to-screen arithmetic into a helper. I'm not doing that here. It touches more logic, and I want this change to be a clear no-op for behaviour.

Point is a value type, so a few of these rewrites are safe where they might look risky. In PortChildDraw, pt = portdata.TubePoint[0] followed by pt.X = ... changes a copy, not the list entry. That matches what the old code did after its redundant new Point(). The same reasoning applies in the port-data copy routine in the other file. Adding TubePoint[i] directly copies the struct, just as building a new Point from its X and Y did. The lwf header bytes (byte)'l', 'w', 'f' are the same values as before, now without the char locals.

Some spots need care. In GetTubePoint(CTubeData), dropping mtp = new Point() only compiles if every branch assigns mtp. I'll check that the if/else on tube.control covers all paths. In the current-tube drawing, I'm removing the reassignment of tube_count from TubeMax(). I need to confirm tube_count already holds that same count earlier in the method. Otherwise the "+1" label and the tube_count - 1 index would change. SortList is one real edge case. Removing tube[0] means an empty list no longer throws before the loop. With zero entries the loop bounds already skip the body, so it just returns instead of throwing. I think that is harmless, but callers that relied on the exception should be checked.

The main form gets the same treatment. GetCurExePath returns the trimmed base directory directly, and the colour dialogs call ToArgb on colorDialog.Color. The mouse handlers pass e.Location. The status text and LeftPic.Location are assigned without temporaries. The self-assignment openfilename = filePath goes away. The openfilename = "" after the dialog returns OK also goes away, but that line did change state. I need to confirm nothing reads openfilename between that point and its next assignment.

To test this, I would pin down output that can be compared byte for byte. Take a known layout and check that the exported tube_datas buffer and the lwf header are identical before and after. Importing a sample dxf buffer should give the same m_SubTube contents. Pasting a copied block at an offset should produce the same shifted points in the target port. Rendering the main and child images for a fixed layout should give identical bitmaps. A small test calling SortList on an empty list documents the new non-throwing behaviour.